Material-pair keys for friction, bounce and energy-loss lookups are built by hand in many places: the "id_id" string is assembled once when config rows load and again for each lookup order. The friction two-order lookup also lives in a static helper rather than with the friction config. A change to the key format would have to be copied to every site. I want one definition of the pair key and one friction lookup, with the same results as today.

Today the friction config keys each row by joining Material1ID and Material2ID with an underscore through a StringBuilder. The static getMoCaXiShu builds the same key twice, first as thisMaterial_contactObjMaterial and then reversed. It returns the first hit, or null when neither order is configured. The bounce and energy-loss configs repeat the same pattern. Nothing enforces that load-time and lookup-time keys match; they only agree because every site writes the same chain by hand. I will give the config classes one PairKey(a, b) helper to use both when loading and when looking up. Its exact location still needs a check, probably the shared config base. I will also add GetFriction(mat1, mat2) on the friction config, which tries (mat1, mat2) and then (mat2, mat1).

getMoCaXiShu becomes a one-line call that keeps its argument order, passing thisMaterial first. That way callers see the same preference when both orders exist, and still get null for an unknown pair. The System.Text imports are no longer needed. Tests should pin that the key is still a, underscore, b, so existing config rows still resolve. They should cover that a reversed-only pair is found, that the direct order wins when both orders are present, and that an unknown pair returns null.